When a finger slides off a pressable view and back onto it, the press highlight and click do not come back reliably. This only works when the view sits near its parent's top-left corner. Moving back inside the view's real area should restore the highlight and re-arm the click wherever the view sits. Separately, the title text size reads the wrong setting.

On Move, the touch handler checks touchBounds.Contains against (int)e.Event.GetX() and GetY(). Those coordinates are relative to the view. touchBounds holds Left/Top/Right/Bottom in parent coordinates. The two frames only line up when the view's Left and Top are near zero. For any offset view, a finger inside the view can test as outside, and the reverse, so JJ() and clearing touchMovedOutside fire at the wrong times. I'll add view.Left and view.Top to the event coordinates before the test. Building the rect at 0,0 with the view's width and height would also work, but the existing comment says the bounds stay in parent coordinates, so I'll keep them and fix the comment.

The same mismatch exists in at least two other touch handlers, so I'm fixing them the same way. A test should place a view at a non-zero offset and check that moving inside it re-selects and moving outside does not. In the same file, titleView.TextSize should read settings.O instead of settings.UJ. Which field is correct is unclear from the names, so this needs a check against the settings definition.